The avatar-picker popup, UIEditHeader, is hard to read because its local variables have unhelpful names. Create calls the new control uIEditHeader. ViewDidLoad calls the avatar container `transform` and each avatar option `transform1`, and these names hide what the loop is doing. I want the names to describe their roles so the code is easy to maintain. The popup must behave exactly as it does now: the same marking of the current avatar and the same click handlers.

In Create, the control is built from the "ui/playerinfo/ui_tanchu_xiugaitouxiang" prefab. It gets touchSideRemoveSelf, AnimShow is wired to onAnimShowStart, and then it is returned. ViewDidLoad binds the cancel button "anim/ban/an_quxiao" to ButtonCloseClick. It then walks every child of "anim/ban/touxiang". For each child it checks whether the child's UISprite spriteName equals UISelfInfoEdit.GetInstance().header, and if so it activates the "shiyongzhong" marker. Every child also gets ButtonChangeheaderClick as its click handler. The logic is fine. The names are the problem: `transform` shadows the component's own transform property and reads as if it were this object's transform, and `transform1` tells you nothing.

This is a pure rename within local scope. In Create, the local becomes `ctrl`. In ViewDidLoad, the container becomes `headers` and each child becomes `header`. The one thing to check is that `header` does not collide with anything inside the method. The `.header` member it sits next to is reached through UISelfInfoEdit.GetInstance(), so there is no clash. I leave the logic, the paths, the string keys and the handlers untouched. No other file references these locals, so nothing else needs to change. A test, if one is written, only has to confirm that the current avatar still shows its marker and that each avatar still responds to clicks.